In the Windows.UI.ApplicationSettings projection, `WebAccountCommand` cannot be constructed from C#. Callers can only wrap objects that already exist, even though the Windows Runtime class exposes a factory taking a `WebAccount`, an invoked handler and `SupportedWebAccountActions`. Account settings panes need to build these commands themselves, so the projected type should offer that public constructor and activate a real native instance through the class's factory.

The class today wraps a native object and exposes `_objRef_Windows_UI_ApplicationSettings_IWebAccountCommand` through `base.NativeObjectReference`. It already contains a nested callback type near the end of the class, and it has no public constructor. The sibling projections in this namespace (`WebAccountProviderCommand`, `CredentialCommand`, `SettingsCommand`) are getting the same treatment. For each one, the public constructor packs its arguments into an args struct. It then forwards to a private constructor, which passes the callback singleton, the default interface IID, `CreateObjectReferenceMarshalingType.Agile` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I'll follow that pattern. The public three-argument constructor builds `CreateWebAccountCommand_3Args`, and the private overload hands `CreateWebAccountCommand_3.Instance` and `IID_Windows_UI_ApplicationSettings_IWebAccountCommand` to the base.

The callback's `Invoke` needs the factory interface. So I'll add a static `_objRef_Windows_UI_ApplicationSettings_IWebAccountCommandFactory`, lazily cached in `_webAccountCommandFactoryReference` and obtained through `WindowsRuntimeActivationFactory.GetActivationFactory` using the runtime class name and `IID_Windows_UI_ApplicationSettings_IWebAccountCommandFactory`. Still to check: that the backing field exists or gets declared, and that the callback's `Invoke` marshals the `WebAccount`, the delegate (with its vtable) and the enum correctly. A null handler or null account should go through as null pointers, with the factory itself rejecting them if it must. A test should construct a `WebAccountCommand` and check that `WebAccount`, `Invoked` and `Actions` come back matching the inputs.